In the order detail page's row update handlers, the row id is parsed with an extra `.ToString()` on something that is probably already a string. Related pages in the CRM code have the same redundant calls. The clutter should be removed so the code reads cleanly. Behaviour must not change.

Two handlers write the edited grid row back into the DataTable held in ViewState["Table"]. Each parses the row id with int.Parse(id.ToString()). In the same blocks, orderId and productionId are passed to int.Parse directly, which suggests id is a string too. If so, the ToString call adds nothing, and I still need to confirm id's declared type. The same pattern turns up in other pages: strTemp elements, PostedFile.FileName, and HiddenField.Value are all strings already.

I'm dropping only the redundant call, not switching to TryParse or adding validation. This is a readability cleanup, and parse-failure behaviour should stay as it is. One difference is null: id.ToString() throws NullReferenceException, while int.Parse(null) throws ArgumentNullException. Either way the handler fails, so nothing new is tolerated. A test should confirm that editing a grid row still stores the same integer id, OrderListId, and ProductionId at gvTR.RowIndex.